When a product has no FTP settings dialog of its own for the website, the user can only set passive or active FTP mode in the general connection settings. Publishing ignores that choice and always uses the passive value stored with the website's FTP connection settings. Users whose server only accepts active mode therefore cannot publish, even after turning passive mode off. Publishing should follow the connection settings' passive mode whenever the website-specific dialog is not part of the product. An integration test should show that an active-only server receives the files.

Today the publishing operation takes the FtpConnectionSettings out of its PropertyBag and passes the whole object to FtpFileSynchronizer. Passive mode therefore always comes from settings.Passive. In a product where FeatureSet.Features.HashInheritedFtpSettingsDialog is false, the user has no way to change that value. The only visible switch is FtpPassiveMode under SettingsUtils.UserSettings.GetConnectionSettings().FtpSettings, and nothing reads it during publishing.

I'll make the choice in PerformOperation. If the inherited dialog exists, I keep settings.Passive. Otherwise I read FtpPassiveMode from the connection settings. I then build the synchronizer from the individual values: server, user, password, port, the chosen passive flag, timeout and FTP root. I could instead copy the flag into FtpConnectionSettings wherever that object is filled in. However, there are probably several places that build it, and the operation is the one point every publish passes through. The HashInheritedFtpSettingsDialog name is odd, but I keep it as it is.

The PublishingTests class now depends on global state. Publishing reads FeatureSet.Features, and SettingsUtils.UserSettings needs LocationUtils to point at a settings folder. Other test classes may already have set up either one. So I try each and catch InvalidOperationException, which means "not set yet" for the features and "already set" for LocationUtils. If features are missing, I initialise DesingTimeFeatures. I point LocationUtils at a folder under the temp path. The user settings are shared, so the test must put FtpPassiveMode back to true in a finally block. Otherwise later tests would run in active mode. The test should also first assert that HashInheritedFtpSettingsDialog is false under these features. If it isn't, the test would be exercising the other branch without anyone noticing.

The test should prove that active mode is really used. The pyftpdlib server the other tests start accepts passive connections, so it would pass either way. I'll start a local server that accepts only active mode, with its own port. The existing Publish method gets an overload that takes the port, and the old one forwards server.Port to it. The test then publishes index.html, disposes the active-only server, and checks that the file arrived with the content "home".